The handler that hides the progress indicator when the web view finishes loading is named webOnEndNavigating, but it is wired to the Navigated event. The name suggests a different event than the one it handles. It should be renamed to match Navigated, so readers aren't misled about when the indicator is hidden.

The screen builds a webView in code. It attaches webOnNavigating to Navigating, which shows progressIndicator. It also attaches webOnEndNavigating to Navigated, which hides the indicator. The behaviour is right, but the second name does not match the event that calls it, and it reads like a made-up "end navigating" event. I'll rename it to webOnNavigated so it pairs with webOnNavigating and with the WebNavigatedEventArgs it takes. The signature and body stay the same. This is a rename only, with no change in behaviour.

I need to update both the method and the `+=` subscription. The project may reference the handler elsewhere, for example in XAML or other code, so I should search for webOnEndNavigating and update any hits. Otherwise the build breaks. No new test logic is needed. Any existing test should still see the indicator visible after Navigating and hidden after Navigated, including for links followed inside the view.